The dark-mode auto schedule in MainWindow and the time-window check in AppConfig each have their own copy of the same "is this time inside start–end, possibly across midnight" rule. The two copies should agree by construction, so a fix to one cannot leave the other behind.

In MainWindow, after ParseHm gives start and end, the method returns false when either is null or when they are equal. Otherwise it checks now.TimeOfDay against a half-open window. If start is before end, the window is same-day, and 08:00–18:00 excludes 18:00. If not, it wraps midnight, so 22:00–06:00 includes 23:30 and 05:59 but not 06:00. AppConfig's parser of dash-separated ranges repeats the same comparisons inline, including the skip when start equals end. I move the rule into a public static AppConfig.InWindow that keeps the start == end "no window" case inside it, so neither caller has to remember that guard. MainWindow then only handles its nulls and passes start.Value and end.Value to it.

The behaviour must not change. A test should pin down the same-day exclusive end, both sides of a wrap around midnight, the exact end instant, and that equal bounds never match.